The menu screen and the other screens check buttons and switch screens through a second set of names that only forward to the real ones. Inputs have opaque numeric names such as CINPUT_20000007 for the Yes button. Screen states have old names that no longer match the screens: "SETTING" opens the hi-low game and "JUMP" opens the gacha. Anyone reading the menu has to look up every alias to learn which button or screen is meant. The code should use one clear name per button and per screen, and no behaviour should change.

Today MenuCode's input handling calls mainProcessCode.checkInput with constants such as MainProcessCode.CINPUT_20000007, CINPUT_20000013 and CINPUT_30000002. It calls setChangeState with MAINPROCESS_5000_JUMP, MAINPROCESS_3000_LIB and MAINPROCESS_4000_SETTING. In MainProcessCode each of these is declared as equal to another constant. Every CINPUT_ name is an InputCode value: 20000007 is INPUT_BUTTON_YES, 30000002 is INPUT_BUTTON_GACHA, 3000 is INPUT_UP. The MAINPROCESS_ screen names equal STATE_MENU, STATE_LIB, STATE_HILOW and STATE_GACHA. The names do not describe what they stand for. MAINPROCESS_4000_SETTING leads to the hi-low screen, and MAINPROCESS_5000_JUMP leads to the gacha screen. The problem is the extra layer of forwarding, so the clean fix is to remove that layer rather than rename it again.

I'll point every caller at InputCode's button names and at MainProcessCode's STATE_ constants directly, and then delete both alias blocks. GachaCode already checks InputCode.INPUT_BUTTON_BACK and INPUT_BUTTON_CAPSULE directly, so this follows a pattern the code already uses. I could instead give the aliases readable names, but that would keep two names for each value and the same lookup step. The sub-state constants are different. They carry their own values (0 and 1), and setChangeState uses them as its type, 0 to fade and 1 to switch at once. So they stay. Only the misnamed ones get new names that match their screens: the hi-low main sub-state, and the gacha main and result sub-states. Their values remain 0, 0 and 1.

Behaviour should be exactly the same, because every alias was defined as equal to the constant that replaces it. In the menu the button mapping is unchanged. Yes and No in the QA popup still advance qa_count and show the rectangle. Next or End in the QA-next popup behave as before. OK closes whichever of the coin-get, login-bonus or no-coin popups is open. The gacha button still needs data_coin of at least 100, and otherwise opens popupCoinNo. The library button still resets lib_page to 0 before changing state. The button named INPUT_BUTTON_SOUND_ON still sets data_volume to 0, as its comment says, and I'm not changing which button does what. The QA-next condition compares buttonFlag only against the first checkInput call. Since buttonFlag is true, the result is the same either way, so I'll leave its structure alone.

The aliases are public consts, so every other user has to change at the same time or the build breaks. ResultCode uses CINPUT_20000010, 20000013, 20000015 and the LIB, MENU and JUMP screen names. ResourceCode uses CINPUT_20000006 and MAINPROCESS_2000_MENU. GachaCode uses MAINPROCESS_5000_JUMP_MAIN and MAINPROCESS_2000_MENU. I still need to search the whole project for any remaining CINPUT_ or old MAINPROCESS_ reference, probably in the library and hi-low screens, and the compiler will point out any I miss. GachaCode also sets main_state to the literal 5000, which is probably STATE_GACHA's value. That needs a look, but it is outside this cleanup.

Scene objects and anything serialized hold numeric values, not constant names, so nothing outside the code should need updating. Still, I want to confirm that no inspector field or string lookup refers to these names.

A test should check, for each menu button, that the same InputCode value triggers the same state change as before. It should cover the gacha coin threshold at 99 and 100, the library route with lib_page at 0, and the hi-low route. It should also check that the three OK popups close. On the result screen, the coin check should still send the player to the menu below 100 coins and to the gacha result otherwise.